On the Home screen, the stamina recover button can be pressed during the tutorial, because the tutorial check is overwritten. It is also enabled when no stamina product has loaded. It should stay disabled during the tutorial, and otherwise be usable only when a stamina product exists and stamina is below five.

In UpdateDisplay, when TutorialUtil.IsCompleteTutorial() is false, the code first sets recoverButton.interactable to false. A later unconditional assignment then runs, so the tutorial check has no effect. That later assignment is also wrong. Because of the ternary, it disables the button only when staminaProduct is non-null and displayedStamina is at least five. With a null product the button is enabled, so it can be tapped even though there is nothing to buy. The doc comment describes this broken behaviour as if it were intended.

I'll make the final assignment the else branch of the tutorial check, so the tutorial case is no longer overwritten. I'll also rewrite the condition directly as staminaProduct != null && displayedStamina < 5, which is clearer than negating a ternary. I'll update the summary comment to match. The tests I'd want are: the button is non-interactable mid-tutorial; after the tutorial, with a product loaded, it is interactable at stamina below five and not at five; and it is non-interactable with no product.